Several names used by the super-funds windows of 070 and the transaction details of 108 have no mapping to the standard Bratenor action and input-device values. These are Control, F1, page and LeftButton. Their records can't be normalised or reported consistently, and they should map to the right values.

The action enum in this file maps module-specific names onto the standard values. Manual, CashFlowButton, onlyEventTrack and Statistics all map to action, following Ruling 3: a click is an action. The input-device enum maps names like Pointer and MousePad to mouse. Some names that 070's super-funds windows and 108's transaction details emit have no mapping here. Control and F1 are click records, so they become action. 108's page records a detail or revert tab being shown, which per Ruling 3 is a show, not an action. LeftButton becomes mouse alongside MousePad. Aliasing within the existing enums keeps the single normalisation point and needs no new standard values.

The comments on the 070 entries need to move to the plural "windows", since more than one super-funds window now contributes. The related box-type and user-input mappings (OkButton, HuaCode, none, right_tool_bar) are being added in the sibling files. A test should check that page resolves to show while Control and F1 resolve to action, and that LeftButton equals mouse.